The guest-skill tests give the test kitchen theme a second seat in two unrelated ways. Some tests set one up before the level opens, as a two-seat theme's prefab would. Others push a seat into the open panel and write straight into its private seat map by reflection, so they break whenever that private field changes. There are also two near-identical helpers for finding the second guest. I want every test that needs a second guest to get its seat the same, prefab-like way, and to find that guest through one helper.

Right now the skill tests have two ways to get a second seat. The `Beside` helper's setup callback creates a "seat" GameObject with a `SecondSeat` component. Per its comment, that component gives the kitchen_test theme a second seat once it opens, the way a prefab's clientsGeneratePoint[1] would, and then destroys itself. The tests that use `Beside` then call `Other`, which finds "client_2" and waits up to 2 s for it to be in. The other tests call `SecondGuest`, which works differently. After the level is already entered, it builds a new transform, parents it to the panel, appends it to `clientsGeneratePoint`, and sets entry 1 of the private `pointDic` dictionary to false through reflection. Only then does it wait up to 3 s for "client_2".

The reflection path is the weak one. It depends on a private field name and on the dictionary's meaning, and it changes the panel after it has started instead of setting things up the way a real two-seat theme would. It also adds the seat some time after the level starts, even though the second customer is due about 1 s in. I think that is probably why it needs the longer 3 s wait. `SecondSeat` already does this the prefab way, so I'll make it the only way.

I'll move the `SecondSeat` creation into a small static `TwoSeats(Class_task t)` and have `Beside` call it, which leaves `Beside` behaving as it does now. Then `SecondGuest` is reduced to the lookup and wait. Its reflection and seat-building lines go away, and the wait goes from 3 s to 2 s to match what `Other` used, since the seat now exists from the start. `Other` becomes redundant and is removed, and its callers switch to `SecondGuest`. `SecondGuest` is also the slightly better of the two. It uses `second()?.isIn == true` and a "no second guest" message, whereas `Other` called `Array.Find` once and would throw a null reference if "client_2" wasn't there yet.

I could have gone the other way and kept the reflection in one shared helper. That still leaves the tests tied to a private field, and it still doesn't exercise the seat setup a real theme uses.

Every test that used the old `SecondGuest` now has to ask for the seat up front in its `more` callback. In `SkillsActOnTheOtherSeatedGuests` and the second half of `SkillsRaiseThePatienceOfTheOtherGuests`, that means combining `Patience(...)` with `TwoSeats` in one lambda. Where nothing else is needed, `TwoSeats` can be passed directly as `more`, since its signature matches. If I miss one, that test will fail with "no second guest" rather than pass quietly, which is what I want. `TwoSeats` ignores its `Class_task` argument, and that is fine. It exists so the method fits the setup-callback shape. I should also check that no other test in the project still calls `Other` or relies on the old late-added seat.

The tests themselves are the check. Each one that needs a second guest should see "client_2" seated within 2 s under the prefab-style setup. The skill assertions should hold as before: the shake and ice effects, the patience lost, the satisfaction changes, and both guests still in after the patience-raising skills. `StandInPlayer.Exceptions` should stay empty.